Across the ODataV2 test classes, sending a raw request and checking its status code goes through a static helper on CommentsTests. Other classes call CommentsTests.Send(this.host, ...), so the news, process-value and summary tests all depend on the comments tests. Several tests also repeat the same lambda that pulls the FQN strings out of a response's "value" array. I want these shared request and extraction helpers to live on the test host, so each test class stands alone and the assertions read more plainly.

Right now the summary tests call CommentsTests.Send(this.host, "pv", ...) in two places: the bad Option check that expects "Invalid Option 'Both'", and the private Post helper. The news and process-value tests do the same. The pagination test checks the FQN values with second["value"].Select(s => (string)s["FQN"]). The process-value tests write that projection again for their own responses. The helper that every class needs sits in one unrelated test class, and a small JSON projection is copied from test to test.

The fix is to make the send an instance method on TestHost, SendAsync(user, method, path, body, expected). It sits next to the existing GetJsonAsync, which already takes the user first. I also want a static TestHost.Fqns(token) that returns the FQN strings from a response's "value". I could leave Send on CommentsTests and add a thin wrapper, but the host already owns the HTTP client and GetJsonAsync, so moving the method there is the cleaner ownership. After the move, CommentsTests no longer needs System.Text, probably because the string-content building moves with the method. That needs a check when I delete the helper. Callers that pass no body or status should keep the same defaults, so the existing optional expected parameter and the default of OK must carry over.

No behaviour changes, so the existing assertions are the test. The same error messages, status codes, counts and FQN sequences must still pass. That includes the nextLink page holding only Line1.Temp and the 2 * 2880 - 5000 remaining rows. Fqns must keep the response order, because some assertions compare ordered sequences that contain duplicates.